Loading a dossier from XML fails with a null reference whenever the file has no link with the bookkeeping. This happens because the loader reads IsActive straight off that link. A dossier without such a link should load normally, with the bookkeeping link flag off.

There is a second problem when a link is present. The bookkeeping service is given the link exactly as read from the file, not the version-converted link the dossier ends up with. The service should work from the same link object the dossier holds. Both dossier loaders have this pattern and need the same behaviour.

Right now the loader takes isActive from DossierFromXmlLoader.KoppelingBoekhoudingLoader.KoppelingMetBoekhouding.IsActive before it checks the link for null, and it sets dossier.IsKoppelingBoekhoudingEnabled from koppelingsMetBoekhouding.IsActive after that check. The local variable is null-checked only before the versioning conversion, so both reads throw when the file carries no link. Inside the service branch, the copy handed to AangifteWithKoppelingMetBoekhoudingService is read again from the loader. The comments say that the conversion result is what gets assigned to the dossier. So the service and the dossier can end up with different objects.

I'll guard both IsActive reads with a null check that falls through to false. I'd rather not wrap the whole block in a single null check. The final assignment still has to run and set the flag to false for a dossier with no link, and the existing null check around the conversion already expects null. For the service, I'll pass the local koppelingsMetBoekhouding instead of re-reading the loader. The conversion probably updates that local, so this is the converted instance that also goes to the dossier. Nothing else about when the service runs changes.

The other loader has the same shape with koppelingMetBoekhouding and venbDossier, and gets the same two guards and the same switch to the local variable. Tests should cover four things: loading XML with no bookkeeping link completes and leaves IsKoppelingBoekhoudingEnabled false; in that case the service does no work; with an active link, the object the service receives is the same reference the dossier holds; and the final flag matches the converted link's IsActive.